Several properties on this energy-source class in the P1Navigator model are either untyped `object` or left null by default. Callers get nothing usable out of `Q_f_out` or `enCategoryOfEnergySource`, and they hit null references on `Q_f_out` and `Q_f_prod_used`. The class should expose properly typed values that are ready to use right after construction, the same way its sibling properties already are.

Right now `Q_f_out` and `enCategoryOfEnergySource` are declared as `object`, so callers have to cast and guess what they hold. `Q_f_out` and `Q_f_prod_used` also start out null, while the neighbouring `Q_f`, `Q_f_in`, `Q_f_prod` and `alpha_f_in` are created up front. `Q_f_out` is an outgoing final-energy quantity, which makes it a monthly series like `Q_f_prod`, so I'm typing it as `P0MonthlyValue` and initialising it. The category is an enum-like code; I'm using `short` to match the convention for `enum...` fields elsewhere, such as `enumPVType`. Nothing in this class suggests a dedicated enum type for the category, so I'm not introducing one.

This is part of a broader cleanup: `IBPArrayList` and `object` members are becoming `P0MonthlyValue`, and defaults are being eagerly constructed. Any code that assigns or reads these properties through `object` needs checking and probably adjusting. Tests should confirm that a fresh instance has non-null `Q_f_out` and `Q_f_prod_used`, and that serialization round-trips the new types.